Several helpers in this extensions class report success without doing anything. SetLayoutItemVisible never shows or hides the button's layout item. IsDefinedMethod says every form defines every method. ExeAutoInitIfDefined never runs AutoInit, yet still reports that it did. Callers branch on these answers, so forms skip their init and buttons stay visible. Each helper should do what its name says. Each should also return an honest true or false.

Right now SetLayoutItemVisible ignores both the layout control and val and returns true. IsDefinedMethod returns true for any name. ExeAutoInitIfDefined returns true without calling anything. The nested dh helper's ChangeInvocation predicate also returns true for every MethodInfo, so even a filter built on it would match everything. For the button, I look up its item with FindLayoutItemByControlEx. I return false when the button is in no item of this layout control. Otherwise I set Visibility to Always or Never from val. For IsDefinedMethod I avoid GetType().GetMethod(name), because it throws once a form has overloads. Instead I scan GetMethods() with Any, using dh as the predicate: I store the name in m_ComparatorThread and have ChangeInvocation compare o.Name to it. That makes the match exact and case-sensitive. It covers public methods only, static ones included, and private AutoInit methods will not be found.

ExeAutoInitIfDefined then returns false when no AutoInit exists. Otherwise it calls ExeMethodIfDefined<object>("AutoInit", man) and returns true. The existence check matches any AutoInit overload, not just AutoInit(string). I still need to look at how ExeMethodIfDefined resolves and invokes it, and whether it works at all. Tests should check several things: a button outside the layout gives false, and one inside flips Visibility both ways. IsDefinedMethod should be true for an overloaded public name and false for a missing or differently cased one. AutoInit should actually receive man.